When adding a product from the product picker fails (no row was chosen, the code has no match in stock, or the quantity isn't numeric), nothing tells the user. The list stays the same and the picker stays open, sometimes with its grid unusable. The user should see an error message and be able to pick again. Picker forms opened from this screen should also release their resources once closed.

Right now the OK handler of the picker looks up the code of the row chosen when the panel opened in `re_05_00.dtEstoque`. Any exception from that lookup or from the quantity parsing goes into an empty catch. The user gets no feedback. I also suspect the picker's `grid31` was disabled earlier in the flow, so after a silent failure the grid may stay locked, which would explain why users feel stuck. I still need to check where it gets disabled. I'll catch `Exception`, show "Problemas ao tentar incluir o produto !!!" followed by `ex.Message`, and re-enable `re_05_00.grid31` so a new choice can be made. The picker stays open on failure and the list is untouched, and I'll update the explanatory comment to say so.

Separately, the forms created in the handler that closes `frm` and in `btnLocProduto_Click` (opened with `ShowDialog`) are never disposed. A modal form isn't disposed by closing, so I'll call `Dispose` after each. A test should force each failure case and confirm the message appears, the list is unchanged, and the picker grid accepts a new selection.